When creating a user profile fails, the caller gets the wrong answer. The first failure shows its own alert and retries directly, bypassing the shared retry handling. Any failure that goes through the shared retry path always reports false, even when the retried attempt succeeds. Failures should go through the common retry flow, and the caller should receive the actual outcome of the retry.

In CreateUserProfile's catch block, a first failure (tryCount == 0) shows a "something went wrong" alert and recursively calls CreateUserProfile(tryCount + 1), returning that result. Any later failure calls Retry with EnterYourMIDEnum.CreateUserProfile and then sets resultBool to false no matter what happens. Inside Retry, the CreateUserProfile case awaits CreateUserProfile(tryCount) but throws its boolean away. So the shared path can never report a successful retry. The special case for the first try duplicates what Retry is meant to handle, and that is probably why the shared path was never wired to return results.

I want every failure to go through Retry and the retried value to come back. Retry's switch has no return value, so I'll add a ProfileRetryResult property to the interface. The catch block resets it to false before calling Retry, the CreateUserProfile case stores the awaited result in it, and the catch then returns it. Resetting it first matters because Retry may decide not to call CreateUserProfile again, and the caller should then see false, not a stale value. Whatever implements the interface needs the property added. Tests should cover three cases: a retry that succeeds, where the caller gets true; a retry that fails, where the caller gets false; and Retry declining to retry, where the caller also gets false.